When a datalog upload or download starts, progresses or finishes, the device view doesn't update as it should. The properties grid, the progress area, the progress circle, the completion mark and its animation, and the status text keep showing the old state. Also, when a datalog file is renamed with a numbered suffix to avoid overwriting, the record keeps the unsuffixed name. The view should follow the state, and the datalog should carry the name actually used on disk.

The DatalogState setter currently raises change notifications only for IsUploadingDatalog and IsDownloadingDatalog. Its doc comment even says the other state-derived visibility flags are not raised there. Those flags are IsDevicePropertiesGridHidden, IsDatalogProgressHidden, IsProgressCircleHidden, IsProgressCompletionHidden, ShouldStartDatalogCompletionAnimation and DatalogStatusText. All of them are computed getters with no setter, so nothing tells the bindings to re-read them when the state changes, and the UI goes stale. I'll raise each of them inside the existing RaiseAndSetIfChanged branch, so they only fire on a real change, and update the comment. Giving each a backing field would duplicate state, and the setter is the single place where the state changes. I should still check whether any other derived property depends on datalogState.

In the save path, the loop rebuilds datalogFileName with " (n)" inserted before the extension until the path is free. But filename, which is then passed to the Domain.Datalog constructor, stays the original name. I'll reassign it from Path.GetFileName(datalogFileName) after the loop. When no collision occurs, that should give the same name as before. A test should check that a collision produces a Datalog whose filename includes the suffix, and that changing the state raises notifications for every derived flag.